The test scene builder sets up two things differently from the real game. The rate panel sits directly on the canvas, so whether it is actually on screen does not follow the game panel it belongs to. The pedestrian spawns at the default position, far from its walk route. Both should match the game so the mission and traffic tests check real behaviour.

Right now `Scenes` creates `RatePnl` as a hidden child of the canvas. The new mission and rule tests check `RatePnl.activeInHierarchy` rather than `activeSelf`. That only means something if the panel hangs under the panel it really lives in. Parenting it to `gp.GamePnl` keeps "shown" true only while the game panel is up. It probably also matches how the game's own code expects the hierarchy to look. I keep the `Hidden` wrapper so it still starts off. I could have the tests assert `activeSelf` instead, but that would hide a panel that stays active while its parent is off.

The pedestrian is made with `Make` and never positioned, unlike the car, which is placed with `At`. Its `HumanAI` then has to walk from wherever it spawns to its first point, and that distance is arbitrary. I place it at 50, 10, 40, which is near the first `WalkPoint` at 50, 50. That lets the traffic test check its heading to WalkPoint1, then 2, then 3, then back to 1 on a fixed timeline. Even so, those 3-second gaps between points still depend on the agent's speed, and I need to check that.